A closing parenthesis right after a function key gives the wrong answer: "LP 2 Plus 3 Sqr RP" should show 11, because the squared value gets dropped. An empty pair "LP RP" should show 0 and not fail. Parenthesised expressions should use any pending value.

When there are still open LPs (rpCount > 0), the RP handling pushes m_BufferElement onto m_ElementStack only if m_ClearBuffer is false. That flag probably means "the next digit starts a new number", so a function like Sqr or a MemRecall likely sets it even though the buffer holds a real value. In that case the 9 from "3 Sqr" is never pushed, and "2 Plus" is closed without its right operand. The flag describes what typing does next, not whether a value is pending.

I will gate the whole close on rpCount > 0 && !m_BufferEmpty and always push the buffer inside that block, so typed, recalled and function values all count. With "LP RP" the buffer is probably empty, so the block is skipped and the display should stay 0. I still need to check that m_BufferEmpty is set correctly after Sqr and MemRecall. The tests should check that "LP 2 Plus 3 Sqr RP" gives "11" and "LP RP" gives "0", and that "5 LP" still gives "5".